Several battle features either do not work or have no tests. Enemies that die never leave coins or bread to pick up. Wall defenders bought in the room stand on the wall but never shoot. The fifth hero skill takes its damage from the wrong skill level. Bread filling, army summons, the skill animations, the rush-wave warning and the arriving hero also have no coverage.

I want dying enemies to drop items that can be clicked to collect them, and defenders to hit enemies within their reach. I want the battle tests to cover all of this, so the scene can be trusted as more of the game gets wired up.

Right now the `Battle` helper creates a `Play`, loads the level and hands it back straight away. Nothing has had a frame to start, so a test that shows the screen or clicks a button right after loading sees a scene that is not yet set up. The one clear-stage test works around a related timing issue by hand. It waits until `butClearNext` appears, then runs "wait 0.1", then clicks. A button first shown in one frame only reacts once the next frame has started it. I'll run one `Host.Frame()` inside `Battle` after the load. I'll also pull the wait-then-settle pattern into a small `WaitFor(play, text)` helper, because several of the tests need it and copying the wait inline each time invites mistakes.

On the game side, an enemy's death currently reports `die_actor` and goes back to the pool, and nothing more happens. Each `_Mob` entry carries `takegold` and `takefood` as percentage chances. The death path should roll for a coin first and otherwise for bread, then place the item from the pool at the enemy's position. The coin and bread prefabs already have a collider and a sprite. They still need a component that, on click, sends `taking_item` with 0 for a coin or 1 for bread to the GameState and deactivates itself. The prefab setup has to give each one its type. I'm using a collider click rather than polling touches, because that is how the rest of the scene's clickables work.

The `defencer` prefab is only a `SpriteRenderer` today, so it needs a behaviour. While the battle is running, each defender counts up its attack delay. Once the delay has passed, it picks the nearest living mob within its reach (300 for type 0, 400 for type 1) and sends `set_damage`. Attack strength comes from `GameRoom.get_pointtype2` with the head level for that slot, matching the formula the room shows. The timer resets only when a target is found, so a defender with nothing in reach fires the moment something arrives. Separately, the skill-5 damage in `GPlayer` reads `define._alice_skillLv[4]`. That is skill 4's level, so skill 5 is probably under-powered whenever the two levels differ; it should read index 5.

Edge cases for the tests to respect: an enemy can die from a skill before its hp is read again, so the damage checks also accept `!e.gameObject.active`. While the hero is down, a skill click must do nothing, which means the button stays and snd43 never plays. On hard difficulty the rush wave brings no helper hero, so army06 must not appear.

The tests should pin down the following:
- **Bread and summons:** bread reaches 6 and spends down to 1 on a summon. Summons come one at a time per hero kind, and upgrading bread raises the level and resets the points.
- **Skills:** each of the six skills fires its clip event, showing up as the right sound, damage, scale change or train.
- **Drops:** coins and bread drop and can be collected. Bread adds at least 2 points, the collected count reaches 11, and the coin total saved to prefs after the clear matches the expected sum.
- **Rush wave:** the warning appears, then disappears, and bgm01 plays. On normal difficulty the hero arrives.
- **Defenders:** two defenders stand at x=578 and x=320. An archer deals exactly 4 damage to a mob beyond x=720, and no mob gets past x=520. snd05 should not play, probably meaning the wall is never struck.

Beyond wiring the prefabs, I expect nothing else needs to change. I still need to check that `taking_item` on the GameState handles both type values and updates `labelBreadPoint` and the collected label the way the tests read them.